Several handlers and fields in the control code have names that describe the wrong behaviour. One example is IsCloseLikeCommand, which actually reports whether a dock page bar sits in a dock bar. The names should say what each routine and field really does, so readers stop being misled. The ControlTests suite has to keep compiling and passing after the renames.

Several names in the module say the wrong thing. IsCloseLikeCommand takes a CDockPageBar and switches on the dock bar id cached at offset 240, so it answers a docking question; it has nothing to do with commands. The sizing bar handler mapped to message 12 is called OnSizingBarNotify, and the one mapped to 26 is called LoadSizingBarState, even though it calls WndOnSettingChange. In CButtonST, m_bIsFlat is set when the style has bit 2, and m_bHover is set by message 241 and read by message 240. That makes them the check-box flag and the check state, served by handlers for 135, 241 and 240 that behave like OnGetDlgCode, OnSetCheck and OnGetCheck.

I am going with a pure rename: new names for the methods and fields, the message map entries, the comment that lists readers of the +240 cache, and the related comments, with no change in behaviour. The one test reference to fix is the ControlTests call. It now calls IsPageBarDocked with the same cast and the same expected string. The test's expected output stays the same, which confirms the rename leaves behaviour alone.